The tab strip control does not resize its tabs after its first layout pass. Adding, removing or renaming tabs later leaves the strip at its old size. When the tabs are wider than the control, the measure pass fails instead of just drawing no line. Tabs should re-fit on every measure, and a narrow control should lay out without errors.

In MeasureOverride I measure tabList with infinite space so it reports the full width of all tabs. Then, per the comment, I pin the strip to that measured size so its own Width drives the right alignment of the tabs. The trouble is that the pin persists. On the next measure, tabList still carries the explicit Width and Height from last time, so its DesiredSize just echoes the old value and never reflects new or changed tabs. Setting both back to Double.NaN right before the unconstrained Measure clears the pin, so each pass measures fresh. The existing pinning step then re-applies the new size.

The second problem is the line. Its length is this.Width minus the tab width, and that goes negative when the tabs outgrow the control. A negative value handed to linea.Measure, to X2 and to linea.Width is probably the source of the failure. I compute the length once, clamp it at zero with Math.Max, and use it for all three, which also removes the repeated subtraction. A test should check two things: adding a tab widens the strip on re-measure, and a control narrower than its tabs measures with a zero-length line.